The database test for dates spells out the full generated path to the My.Forms collection each time it shows or closes the Sakagner form. The shared test-support module already offers a single handle for the program's forms, so this test should use it. That keeps it readable and consistent with the other test classes.

In DateLiteral_DayAboveTwelveReadsDayFirst I open Sakagner through Global.Water_Expense.My.MyProject.Forms.Sakagner, and again to close it. The shared helpers are moving out of the readings tests' Dialogner module into TestSupport. That includes the Formner field that holds that same MyForms instance. FindTests drops its private Forms copy in favour of it. This test is the one place still writing the long path by hand.

Since Formner is a ReadOnly reference to the same Global.Water_Expense.My.MyProject.Forms object, the test still shows and closes the same default Sakagner instance. I only change how it is named. The rest of the test stays as it is: the SakagnerAddEdit flow, the #5/13/2024# value and the check that #13/05/2024# reads back 150. Nothing else in this file needs to change. The test passing as before is the check that the swap kept its behaviour.